Two problems in the NWL editor. When a cut is pasted back into a parallel branch and a right tree remains, the parallel gets attached to input 0 of the right tree's head instead of the input it was cut from, which rewires the network incorrectly. Separately, the xref handling can proceed with no operand selected and should stop quietly instead.

In the parallel-branch reconnection, when rightTreeTail is non-null, the code calls rightTreeHead.SetInputTree(0, parallel). That hardcodes input slot 0. If the head element has several inputs and the cut happened at a different one, the parallel lands on the wrong input and whatever sat in slot 0 is probably overwritten. The cut object already carries RightHeadConnectionIndex, so I use that instead of 0. This assumes the index is filled in correctly wherever the cut is built, which I still need to check. A test should cut at a non-zero input of a multi-input head, reconnect, and confirm the parallel sits on that same input while the other inputs are untouched.

In the xref code, newXref can stay null on branches other than the sel2 one, which returns early only on its own path. I add one null check right after that selection block and before the name handling. That covers every path, so I don't have to patch each branch. It's worth a test where nothing usable is selected, to confirm the method returns cleanly.